The task-list, task-award and accumulated-login message classes size their fixed arrays in their constructors with bare literals (80 task entries, 5 award entries, 7 login days). These numbers duplicate limits the protocol already defines elsewhere, so if a limit is raised or lowered, the constructors silently keep allocating the old size and go out of step with encoding and decoding. The array allocations should always follow the protocol's declared maximums, so a single change to a limit applies everywhere.

Each of these constructors allocates a fixed-length array and, for the object arrays, fills every slot with a fresh instance. CSReqGetTaskListPara, CSResGetTaskListPara and CSResGetTaskAwardPara use 80 for the task arrays, CSResGetTaskAwardPara uses 5 for astAwardInfo, and STAccLoginTaskInfo and AccLoginTaskInfo use 7 for DayAwardGold. Both the allocation and the fill loop repeat the literal, so a mismatch could even creep in between the two inside one constructor. The protocol probably already names these limits as MAX_CLIENTTASKINFO, MAX_TASKINFOFORCLIENT, MAX_AWARDINFO_CNT and MAX_ACCLOGINDAY, and the pack, unpack or construct logic probably checks counts against them. That would leave the constructors as the one place that does not follow them.

I am going to use those existing names in both the array size and the loop bound, and not add new local constants or read the length back from the array. The protocol limits are what define the wire layout, so tying the storage to them directly keeps a single source of truth. No other code file has to change. I do need to confirm that each name can be reached unqualified from these classes, and that its value really is 80, 5 or 7 today. If one differs, this quietly changes the allocation size and with it what a message can hold.

I also need to check that ClientTaskInfo and TaskInfoForClient each map to the right constant, because the two task arrays share the same current value of 80 and are easy to swap. A test should build each of these classes and assert that every array length equals its matching constant and that no slot is null. It should also round-trip a message filled to the maximum count, to make sure the serialized form stays the same.